When someone whose private key is still in the old format changes their PIN, the key cannot be used afterwards: signing with the new PIN fails. A PIN change should leave these users with a key in the new format that opens with the new PIN and signs as before. Users already on the new format must not be affected.

In the PIN-change method, the old transmission key is derived from the current PIN, the stored salt and IV, and `currentUser.IsOudePubliekeSleutel`. That is correct, because decrypting the stored key needs the format it was written in. The new transmission key is then derived with the same flag. Further down, the method clears that flag. So an old-format user gets a key re-encrypted the old way while being marked as new-format. Later derivations from the new PIN then use the new format and do not match. The fix is to derive the new transmission key with the flag fixed to false, so the re-encrypted key matches the cleared flag. The other option, keeping the flag set, would leave these users on the old format for good. For users already on the new format, nothing changes, since their flag is already false.

The old transmission key still has to use the user's current flag, so that stays as it is. A test should enrol a user whose key is encrypted in the old format, with the flag set, and run the PIN change against a faked controller. It should then rebuild the signature from the request's encrypted key, salt and IV with the new PIN and the user's flag after the change, and check that it verifies.